On the HR page, the grid row that should come up preselected is not selected. Selection is attempted only on the first render, and at that point the employees have probably not loaded yet. The row should be preselected once the employee data is there.

Right now OnAfterRenderAsync calls PersonGrid.SelectRow(3, true) only when firstRender is true. The comment explains that PersonGrid is only assigned by the reference capture during rendering, which is why the selection has to run after a render. But the first render happens before the employees arrive, so the grid probably has no row 3 to select at that moment. Later renders, after EmployeeData is filled, never try again. So the preselection is lost.

I'll track whether the row has been preselected with a private flag. The selection runs on the first render where EmployeeData is non-null, and the flag makes it happen only once, so a later re-render doesn't undo a row the user picked. Relying on firstRender can't work here because of the ordering problem. One edge case still needs a look: the data may be non-null but have fewer than four rows, and I should check how SelectRow behaves then. A test should confirm that the row is selected after the data loads and stays as the user leaves it on later renders.